Article-type checks use enum member names that no longer match the current eArticleType definition: Set, ArticleWithMatrixes and ArticleIssueNumbers. Set recursion, matrix designation and issue-number designation should compare against the current names so the code builds and applies the same rules.

In this file, three places compare an article's ArticleType (Article.ArticleType twice, articleComponent.ArticleType once) against eArticleType members. The set validation recurses into DocumentDetailCompositionComponents when the type is Set. The designation builder appends matrix attributes for ArticleWithMatrixes when articleMatrixID has a value, and a zero-padded issue number for ArticleIssueNumbers when articleIssueNumber is non-null. Related files are moving to the current enum vocabulary. There, Kit becomes Composition, eArticleShouldDoStockControl becomes eShouldDoStockControl, and Normal becomes Standard. So these names probably no longer exist, or no longer mean what they did. I map Set to Composition, ArticleWithMatrixes to Matrix and ArticleIssueNumbers to Magazine. The surrounding logic and comments stay unchanged.

The risk is mapping a member to a different integer value. That would quietly change which articles get recursive validation or a decorated designation. I still need to check the enum values to confirm the mapping. The comment still says "a set's components", which still makes sense for compositions. Tests should pin down three cases. A Composition with an invalid component should be invalid as a whole. A Matrix article with a matrix ID should get attribute codes in its designation. A Magazine article with issue "7" and 3 digits should produce "007".